ShellViewModel is a partial class spread over many files. Several of those files each declare the same constants and fields again, such as the broadcast engine, the playlist runner, and the avatar and suggestion limits. As a result the class does not compile as one type. Each member should be declared exactly once, so the view model builds again and there is one clear place to find each piece of state.

In this file ShellViewModel declares HybridAvatarCoveragePercent, MaxCreateAvatarVideos, HostMaxSuggestions, BounceDebounceMs, InsertVoiceMaxChars, _broadcast, _playlist and a _previewPreferJpegUntilUtc field. Other parts of the same partial class declare some of these too. The constructor's part holds _broadcast and _playlist. Another part declares _previewPreferJpegUntilUtc with an initializer of DateTime.MinValue. The layer-animation part has BounceDebounceMs. C# treats these as duplicate member definitions, so the type does not build. For each member I keep one owner and delete every other copy. Here that means dropping MaxCreateAvatarVideos, HostMaxSuggestions, _broadcast, _playlist and _previewPreferJpegUntilUtc. HybridAvatarCoveragePercent, BounceDebounceMs and InsertVoiceMaxChars stay in this file, and the other copies of those go away.

The constants all hold the same values, so merging them does not change any number. _previewPreferJpegUntilUtc is different. The copy I keep has an explicit DateTime.MinValue initializer, which matches the default, so behaviour stays the same. Readonly fields such as _broadcast must remain assigned in the constructor's part, though that part does not keep their declarations. The other parts may still have leftover duplicates, which I need to check. A clean build is the real test here, together with a quick smoke run of preview and playlist start.